On the manual matching screen, the right-click menu entries on the ERP grid do nothing when clicked. Choosing the principal/interest/VAT split or any of the customer-specific special entries (1 to 10) leaves the spreads unchanged, with no error. The same is true of the discount, interest, part payment, match item and RTV entries. Those entries should run their existing booking logic when clicked, exactly once. For the special entries that put a contract number into the booking text, the number should come from the current contract-number lookup.

The click routines already exist as public subs with the usual event signature: mnuQuaneRiaExCollectioInterestANDVATgridERP_Click and mnuSpecialgridERP1_Click through mnuSpecialgridERP10_Click. The bodies do what they should. The VAT one splits the selected row into "Hovedstol", "Renter" and "MVA" spreads, and the special ones book debit minus credit and pass a code to UpdateSpreads. None of them carries a Handles clause, though, so a click on the matching menu item probably reaches no code at all. That fits the symptom: the menu opens, an entry is chosen, and nothing happens.

My fix is to add a Handles clause to each sub, naming its own menu item: mnuSpecialgridERPn.Click for n from 1 to 10, and mnuQuaneRiaExCollectioInterestAndVATgridERP.Click for the VAT entry. The control name in that clause is cased "And" while the sub name says "ANDVAT". VB does not care about case, so that is harmless, but the clause has to match the control's declared name. I also want the other partial files of this form to get the same treatment for mnuDiscountAmountgridERP, mnuQuaneRiaExCollectioInterestgridERP, mnuPartPaymentgridERP, mnuMatchItemgridERP and mnuAddRTVPost. That way the whole grid menu is wired the same way.

The other route would be AddHandler calls in the form's load code. I prefer Handles because the wiring then sits on the routine itself and follows the style of handlers elsewhere in the project. It also needs nothing to run at a particular point in startup. The catch is that Handles compiles only if each menu item is declared WithEvents in the designer part of the form, so I still need to check those declarations. I also need to search for any existing AddHandler on these items. If one exists, adding Handles would make each click fire twice, which would book the amount twice.

While I am in these subs, I need to fix ERP2, ERP3, ERP4 and ERP7. They call SGFEQ_RetrieveKontraktsnumber to build the description passed to UpdateSpreads. The contract-number helper now appears to be QUARONIA_RetrieveKontraktsnumber, so I point those four calls at it. It still needs a look whether the two differ in any way that matters here. The "Kontr.nr." check after each call stays as it is, and so does the way sTmp ends up in the description text.

Some edge cases. mnuSpecialgridERP9_Click only reads TotalDebit and TotalCredit and then ends, so wiring it changes nothing visible; I leave its body alone. The entries other than RTV still depend on gridERP_row pointing at the intended row, because the routines read it rather than set it. Wiring them does not change that, but it does make the dependency reachable for the first time. The VAT split and the specials also assume the active special matches the menu; that gating stays in whatever code sets the items' visibility.

A test should open the grid menu for a profile with each special and click every entry. It should confirm that UpdateSpreads runs exactly once per click with the expected code and amounts. It should check the three-row split for the VAT entry. For ERP2, 3, 4 and 7 it should cover both a row with a contract number and one that yields "Kontr.nr.". The discount, part payment, match item and RTV entries need the same check that a single click produces a single booking.